Several scripts use vague or odd local variable names (such as tmp, var, parentt, freshMeat, subtractProb) that hide what the values mean. Each should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

In the Database load routine, after restoring the glasses unlock flags, the code finds the scene's WaveManager with FindObjectOfType and stores it in a local called tmp. It then loops over iapfunctions.IAPuses, filling each slot from PlayerPrefs under the key "IAP" + i + "Uses", with a default of 0. The name tmp says nothing about what the object is, so I rename it to waveManager. This matches the wider cleanup of names like tmp, var, parentt and freshMeat in the lighting, level selection, gang member and message scripts.

This is a pure rename. The lookup, the loop bound and the PlayerPrefs keys stay the same. The local is used only inside this method, so nothing else needs to change. The lookup still assumes a WaveManager is in the scene, and that assumption is unchanged. A compile check is enough here. A test could also confirm that the stored IAP use counts still load into IAPuses as before.